The image helpers in this fractal rendering code carry leftovers that make them harder to read. ChangeBytesToBitmap tracks a running biggest value it never uses. RemoveSomeIterations sums the whole histogram into a variable nobody reads. palette has a misspelled parameter. The histogram colouring uses vague names like HowMuchInte and total2, plus casts that add nothing. I want this cleaned up so the code says what it does, and the doc comments stop apologising for unused values. The rendered images must come out exactly as they do now.

This is a readability pass, and its whole value depends on changing no output. So I sort each edit into one of two groups: dead code that only goes away, or renames and casts where I have to check that the arithmetic stays the same.

The dead code is easy. In ChangeBytesToBitmap, biggest is updated for each pixel whose value is above it and not 255, but nothing reads it. The pixel colour depends only on whether color equals the pixel value. In RemoveSomeIterations, half adds up every slot of Iterations and is never used. The loop that clears the first howMany slots, capped at Iterations.Length, does not depend on it. Removing both changes no result. It also saves a pass over the histogram and one or two extra compares per pixel. The doc comments for both methods currently say the value is gathered but never used, so I trim those sentences along with the code.

The palette parameter max_interation is a typo, and I rename it to max_iteration. The function is static and private to the class, and C# matches arguments by position unless a caller passes them by name. I should still search this file for any call that names the parameter. I leave the existing warning in the summary about dividing by zero when max equals min as it is. Fixing that would change behaviour, and that belongs in its own change.

In the histogram colouring method, HowMuchInte holds a running cumulative share of pixels per iteration, so I call it CumulativeShare. total2 is that share scaled to 0..255 and used to blend between the inf and att colours, so I call it share. The existing comments already describe these values as the cumulative share, so the new names match the explanations next to them.

The casts need the most care. Dropping the (double) casts from NumberOfPixelsInWhatIteration[i] / total is only safe if total is a double. If total is an int, the division becomes integer division. Every term would then become 0, except possibly a bucket holding every pixel, and the gradient would break. Before I change that line I need to look at how total is declared above the summing loop. If it is an integer, I keep one cast. The same goes for IterationColorAmount: removing the cast before multiplying by 255 assumes the array is already double[], which its use as a 0..1 fraction suggests. I still need to confirm the declaration. The outer (byte) casts stay in both places.

To test this, I would render a fixed input through each method before and after the change and compare bitmaps pixel by pixel. For ChangeBytesToBitmap, the input should include values equal to color and other values, including 255. For the cumulative colouring, the histogram should be uneven, and it should include pixels exactly at maxIteration, at 0, and a value that truncates into the top slot. That last case catches an accidental integer division in the cumulative sum, because the shares would collapse to zero and the gradient would flatten. For RemoveSomeIterations, I would check arrays shorter than 17 and longer than 17 to confirm that the same slots are cleared and the rest are left alone.